There is no automated coverage for the "all administrative units" menu path, which opens the ViLIS import screen and copies provinces, districts and communes into the local database. A regression could silently break code padding or name conversion. We want a test that seeds one province, district and commune in ViLIS, runs the update, and verifies the completion message and the stored Huyen and Xa rows: codes padded the way the local schema expects and names readable after font conversion. This matters because every parcel and owner depends on these units.

The test class already covers other ViLIS imports. It uses helpers like CreateMellaza, CreateViLis and ViLis to seed data, Connect to fill a form's server, SQL server and database text boxes, and Ui.Click together with Ui.Messages to drive forms and capture message boxes. It then reads results back through TestDatabase.Query and converts stored text with Data.FontConverter. Nothing yet exercises the administrative-unit update on frmLayThongTinTuViLis. I can reuse the same pattern: one Tinh (MaTinh '1', "Thành phố Hà Nội"), one Huyen (MaHuyen '2', "Huyện Ba Vì") and one Xa (MaXa '9', "Xã Tản Lĩnh"), chained by ID.

The interesting behaviour to pin down is the mapping. ViLIS stores short unpadded codes, and the local tables are queried by zero-padded keys: "002" for the district, "00009" for the commune, and "01" expected in Ma_Tinh. The names should lose their "Huyện " and "Xã " prefixes, giving "Ba Vì" and "Tản Lĩnh". They are stored in the legacy font encoding, so I compare after ConvertToUnicode rather than on raw bytes. Checking that Xa.Ma_Huyen is "002" confirms the parent link survives the padding.

I trigger the import through the button named btnUpdateAdminUnits inside a using block, so the form is disposed. I assert that some message starts with "Đã cập nhật xong các xã" rather than matching it exactly, since the tail of that text probably varies. The province row itself is probably worth a look later. Here I only check it indirectly, through Ma_Tinh. No production code needs to change for this.